The organization form refers to the write-permission enum by its bare name, ePOP, in every add, correct and delete call. The form should not depend on that short name resolving through whatever happens to be imported at project level or in scope. Where such a dependency exists it is fragile: an import can be dropped, or another type with the same name can appear, and the form then fails to compile or binds to the wrong type. Each call should name the enum unambiguously, and the saved data and the permission levels passed must not change.

Today frmOrganization passes ePOP.SYSTEM or ePOP.ALL as the last argument to the clsEagle calls that write data. ePOP.SYSTEM goes to 增通訊, 改通訊, 增公司, 改公司 and 維選擇. ePOP.ALL goes to the organization write inside the With block and to 刪組織. Nothing in the form qualifies ePOP, so it compiles only because something makes the short name visible. That is probably a project-level import. I still need to look at the project settings to confirm where it comes from.

Other forms are being cleaned up the same way. frmProductOffer, frmInvoiceCollection and frmDeliveryOrder switch bare Format to Strings.Format. frmInvoiceCollection also replaces bare Customer, Show and Hide with full EagleControlLibrary.FieldComboBox enum paths. The common goal is to stop relying on implicit name resolution. In this form that means writing EagleClass.ePOP wherever ePOP is used. Form members such as Format or the Show and Hide methods can shadow or clash with short names. An enum member reached through an import is just as open to that.

I could add a file-level Imports for EagleClass at the top of the form, or an alias for ePOP. That would be a smaller edit, but it brings back the same implicit lookup the other files are moving away from. Two files could also end up resolving the same short name differently. Full qualification at each call site is more verbose but reads unambiguously where it is used, and it matches the pattern in the neighbouring forms. The calls are long lines already, so the extra prefix changes no structure.

The risk is in keeping each argument exactly as it is. I have to preserve which calls pass SYSTEM and which pass ALL. Communication, company and 維選擇 writes use SYSTEM. The organization write and 刪組織 use ALL. These are easy to mix up in a mechanical replacement. The add path has two branches, inserting or correcting communication depending on whether iCommunicationID = Nothing. The branch that corrects an existing organization also calls 改通訊 and 改公司. btnCorrect and the delete path have their own calls. Every one of them needs the prefix, or the form still depends on the bare name. Argument order, the sSupportName labels used in error messages, and the pbSuccess checks stay untouched.

Outside this form, I should search the project for any remaining unqualified ePOP before I remove whatever import supplies it. Otherwise some other form may break. I also need to confirm that EagleClass.ePOP is the same type the clsEagle methods expect. If it is a different enum with matching member names, overload resolution or implicit conversion could hide the mismatch.

For verification, the main check is that the form compiles once the project-level import is gone. Behaviour should be identical. A test of adding a new organization should confirm that the communication, company and organization records are written, and that the letterhead choice is stored against clsEagle.piOrganizationID. A correct test should confirm that the existing IDs are updated and the choice is stored against iOrganizationID. A delete test should confirm that the grid row is removed when pbSuccess is True. If the data layer records the permission level, it is worth checking that SYSTEM and ALL reach it exactly as before.